The weighment view model no longer builds against the shared contract enums. Those enums now use different member names: operation mode says Outbound rather than OB, the alignment sensor's off state is None rather than Disabled, and the stage-selection type has no usable Disabled default. The view model, and the partial files that make up the same class, need to use the current names so the desktop client compiles again. Behaviour must stay the same: OB/Outbound layout rows, and alignment switching off when no sensor mode is set. A view model built without an explicit stage selection should start in Auto.

Today the constructor defaults `stageSelection` to `WeighStageSelection.Disabled`. It decides whether alignment is active by checking `mode != AlignmentSensorMode.Disabled`. The layout properties `TallyOfficerRow` and `TransporterOwnRow` compare `OperationMode` to `OperationMode.OB`. Those members match the old contract names. The other partial files of `WeighmentViewModel` have the same problem with their own names, such as `WeighStage.Out`, `WeighingMode.Empty`, `PlateFailSafe.Block` and `AllocationLimitChoice.Stop`. So this is one mismatch spread across the class, not a single typo. I fix each reference here and update the other partials in the same pass.

In this file the renames are direct. `OB` becomes `Outbound` in both layout properties, so Outbound still gets tally officer row 22 and transporter row 26, and other modes keep 14 and `ItemProductRow`. `AlignmentSensorMode.Disabled` becomes `None`, which keeps the rule that a sensor section with no mode leaves `_lmsSensorId` empty and turns off the status stream and server refresh. The comment above that check still says "Disabled"; it probably should read "None", which is worth a look. The stage-selection default is the one judgement call. `WeighStageSelection` probably no longer has a `Disabled` member, so I default to `Auto`. That is not a pure rename. Any caller that leaves the argument out now gets automatic stage selection instead of none, so those call sites and the tests that build the view model need checking. Where the old behaviour is wanted, they should pass a value explicitly.

I keep the fully qualified `OperationMode` enum name in the row properties. The view model also has an `OperationMode` property, and a short name there would be ambiguous. Tests should check three things. Outbound gives rows 22, 24 and 26 in the columns layout, while Inbound gives 14, 16 and `ItemProductRow`. Alignment with mode `None` leaves the sensor id empty. A view model built with default arguments reports Auto stage selection.